The span-based name overloads across the addon structs pin their buffer into locals with unclear, inconsistent names. Examples are `_`, `a`, `n`, `pple`, `val` and `value`, and some string overloads also use `charCount` for what is a byte count. This makes the helpers harder to read and review. The wanted outcome is consistent, descriptive local names with behaviour unchanged.

In AddonJobHudGFF0, the ReadOnlySpan<byte> overload of LoadUldByName pins the span into a local called `_`. It then casts it back with `(byte*) _` before forwarding to the byte* overload. The cast is redundant, because the fixed local is already a byte*. The discard-style name also reads as if the value were unused, when it is the one thing passed on. I'll rename it to `namePtr` and drop the cast. The call still reaches the same byte* overload with the same a3 and a4 arguments, so nothing changes at runtime. The same ordinary pointer semantics apply: an empty span pins to null and no terminator is appended.

The same naming mess shows up in the sibling addons, so I'm applying `namePtr` everywhere for consistency. Where string overloads store UTF8.GetByteCount in `charCount` or `num`, I'll call it `byteCount`, since it counts bytes, not chars. The 511/512 buffer logic stays as is. A test only needs to confirm that behaviour is unchanged, for example that a terminated span still loads.